The report-building code that lists current status, guest accounts and charge accounts is hard to read and review. Every date lookup, date comparison, day offset, equality check and decimal sum goes through a static helper whose name is an unreadable run of symbols. To understand a single condition, a maintainer has to jump to the helper's definition. I want these helpers to carry plain names that say what they do, at every call site in this file and elsewhere in the project. Report output and behaviour must not change at all.

Right now CurrentStatus, AccountsInformation and ChargeAccountsInformation all follow the same pattern. They take "now" from a helper on PaymentsTableAdapter, reduce it to a date through a helper on SetupWizard, and format it through a helper on UnitTypeDialog. They then walk reservations or payments, and move a start date ten days back through a helper on GuestSearchPopUp. They keep the latest date via a comparison helper on ReservationSearchPopUp. Stay length comes from a subtraction helper on ChargeAccountPaymentsTableAdapter, a zero-balance test from a helper on TasksTableAdapter, and a running total from a helper on UnitAllocationWalkupDialog. Every one of these is named with symbols that say nothing, so the logic ("pick the most recent payment after a cutoff ten days ago") is hidden behind the names.

The cause is only naming. The helpers' intent can be read from how they are used. The first returns a DateTime that feeds "today". The next takes a DateTime by ref and is used wherever a date without time is wanted. Another turns a date into the report's date string. Another takes -10 and gives an earlier date. Another is a boolean test between two dates that guards "this one is newer". Another yields a TimeSpan whose days become a charge count. Another compares a balance with 0M. Another combines two decimals into a total. So I'll rename them GetNow, GetDate, ToShortDateString, AddDays, IsAfter, Subtract, AreEqual and AddDecimals. The extra integer arguments each call carries have an unclear purpose. I leave them exactly as they are and change no call shapes, so behaviour cannot move.

I'm renaming rather than inlining the helpers with direct DateTime and decimal operators, even though the code almost invites that. Inlining would mean reasoning about each helper's body and those trailing integers, and any mismatch would silently change report contents. A rename is mechanical and keeps the same code running. Inlining can come later, once the names make the intent obvious.

The main hazard is that short symbol names repeat across classes. The name used for the subtraction helper on ChargeAccountPaymentsTableAdapter also appears on UnitAllocationWalkupDialog and on ReservationRow, with different meanings. So the rename has to go by declaring type, never by text replace. Other files use the same helpers: a date-selection dialog, a write-off report and the payment reports. They need the same renames, plus their own helpers such as GetMonth on StayCheckerDialog, AreEqual on ReservationRow and ToUpper on ManagePaymentTypesDialog. I also need to check that no target class already has a member with the new name and a clashing signature. Some names, such as Ⴀ.Ⴓ and UnitsTableAdapter.Ⴓ, stay for now.

The conditions must stay as they are. In AccountsInformation a guest qualifies when AreEqual holds on the balance against 0M or when the balance has no value. In ChargeAccountsInformation, AreEqual on the balance is combined with Archived being false. The ref arguments are reloaded from the source rows before reuse, for example checkin before the second GetDate. That ordering stays intact.

For testing, the build must compile with no leftover references to the old names anywhere in the project. Beyond that, each of the three reports should produce the same rows as before on a fixed dataset. That covers the per-guest reservation count and summed charge days, and the latest check-in or payment date chosen against the ten-day cutoff along with its amount. It also covers the invoice totals summed only where InvoiceDate has a value, and the set of guests and charge accounts included by the balance checks.